Balancing data and the combat behaviours need a seventh CombatBehaviourState, CT. Today the protobuf serializer for CombatBehaviourState knows only the six states numbered 0 to 5 and throws on anything else. A behaviour or balancing entry that uses CT therefore cannot be written or read back. CT must round-trip through serialization, and the six existing wire numbers must not change, so older data and peers keep working.

The Write method maps each CombatBehaviourState to a fixed wire number, 0 to 5, in flee-cycle order. The Read method mirrors that table, and both call ThrowEnumException for anything unlisted. Once CT is added to the enum after Finish, writing it hits the default branch and throws. I could shift numbers to keep some other ordering, but the doc comment is explicit: inserting a state in the middle would shift every later number and break older peers. So CT takes the next free number, 6, in both Write and Read. I'll update both doc comments to say seven states, 0 to 6.

The other serializer handling the exit trigger needs the same 6 ↔ CT entry. Its reader casts ReadInt32 directly to the enum, so that only works if CT's underlying value really is 6. Appending it after Finish in the enum should give that, but I want to confirm the enum has no explicit values. A test should round-trip every state, including CT as 6. It should also check that 3 still maps to MovementFinished and that 7 still throws.